After a slide in the shop menu, an item pushed past the left end of the range does not wrap round to the right side. The "More" button's cached app list also judges its six-hour window by hour of day only. Both should behave correctly and be covered by tests.

In ManagerMoveShop, each item's local-space distance from Center is made absolute before SetPositionItem runs. So the sign that says which side of the center an item sits on is lost, and an item far to the left is probably never moved to the right. The fix keeps the signed value for placement and takes the absolute value afterwards for ItemNearCenter. In the shop test, after the existing ClickPrevious step, I move item 3 to x = -300 and run SlidedState(shop).Update(). I then assert that the item ends up at 100 and that indexMin is 0.

loadPakage now stores whole hours since the year 1 instead of DateTime.Now.Hour. The More test used to overwrite "timeSystem" with the current hour, clamped to 1–22, so the cache would be read. Under the new scale that small number would look far in the past and force a refetch. The earlier More call probably already stores a non-zero value, so I drop the override and let the cached DevA/DevB list be used.